The excavator script keeps its swing state in a boolean just called `status`, so a reader can't tell from the name whether true means swinging out, swinging back, loaded or something else. I want the flag to say what it means, so the swing logic can be read without tracing every assignment. The parking detection script has the same vague `status` flag and should get a clear name too. Behaviour must not change.

In excavatormovement, `status` gates the two halves of the swing. While it is true and `yamount <= 0.7f`, `yamount` grows by 0.005f each frame and the body rotates by it. Once the dump condition is met the flag goes back to false, which switches `excavatorinsand` off and `sandindumper` on. While it is false and `yamount >= 0`, `yamount` shrinks and the body rotates by `-yamount`. A raycast hit on the joystick toggles the flag. So true means the bucket is swinging outward, and I'll call it `swingingOut`. That reads better than something like `isLoaded`, because the flag drives the motion, not the sand state.

This is a pure rename. Every read and write is inside this class and the field is private by default, so nothing outside should reference it, though a quick project search for `status` is cheap. I'm keeping the inline toggle `swingingOut = !swingingOut` as it is rather than splitting it into separate start and stop calls, to avoid changing behaviour. In the Detection script, `status` only records whether the vehicle has snapped to the Parking reference, so `parked` fits. No test logic changes. A manual check should confirm that the swing out and back and the one-time parking snap work as before.